Several export service commands do nothing: the commands that resend stored exchange messages, re-import stored messages, import a message from an uploaded file, and report the OOS version all return null. Callers get no new message IDs, no version, and no error text when something goes wrong. Resending and re-importing should create the new messages, attach the operator's comment, and return their IDs. Importing a file should return the saved message's ID, even when the file holds no message. Also, regenerating and resending a notification ID that no longer exists currently crashes the whole batch. It should skip that ID and carry on.

Today the Execute methods of the resend, re-import, file-import and version commands in ExportServiceCommands are bare stubs that return null. Nothing reaches the exchange, and the caller cannot tell success from failure. Separately, in the regenerate-and-resend loop, EntityFacade.Instance<NotificationObject>().LoadSimple(idle) can return null for an unknown ID. The next line then reads notificationObj.NotifiedObj and throws, so a single stale ID stops every ID after it. The fix there is to continue past a null. The test expects one unknown ID to yield 1, so the counting probably happens earlier in the loop; I still need to check that the count is taken before the skip.

For the stubs, every command should answer the same way: an ExportServiceCommandResult with either Result set or Exception carrying the message text. That matches how the REST API searches in Executor report errors. I'll put that wrapping in a single private Run(Func<object>) helper so each Execute stays short. I prefer this to letting exceptions escape, because callers across the service boundary can only act on the text. The version command then becomes Run(() => Configuration.OosVersion).

Resend loads each stored SynkOOC by ID and creates a new outgoing message with SynkOOC.CreateExport. It passes the original's MessageXML, MessageType and ActionReason, and passes the original itself so the new message is linked to it. Re-import feeds each stored MessageXML back through a shared Import helper. File import calls the same helper with the file name, which it records as ImportObjectName. Import loads the XML into an XmlDocument with XmlResolver set to null, builds the message with SynkOOC.Create, and saves it. Both batch commands collect the new IDs into a list. A Comment helper adds the operator's comment via AddInfo and saves again, but only when the comment is not empty. That way a blank comment doesn't clutter the message info or force a second save.

Edge cases: IDs that load as null are filtered out in Load rather than failing the batch, matching the notification fix. Load materialises the list before iterating, so a failed load surfaces inside Run. A file with no recognised message should still produce a saved record. I expect SynkOOC.Create marks it as an error with the OIS_WrongXML text, but I need to confirm that, because if it throws, Run would return Exception instead of an ID. Malformed XML will throw from LoadXml and be reported through Exception, which seems right.

Tests should pin down three things. Importing "<Answer><Status>Ok</Status></Answer>" as answer.xml returns no Exception and an ID whose saved SynkOOC has IsError set. Its Comment should contain "ERROR! " plus OrderErrorStrings.OIS_WrongXML. RegenerateAndResend with an unknown ID should return 1 rather than throw.